When the sequence editor clears cached plots and report values, it needs to filter injections by their status. Some injections have no status value, and reading it directly can fail. Callers need one shared way to read an injection's status that reports when none is available, so those injections are simply skipped.

Today an IInjection exposes Status as a nullable wrapper whose Value is a double, and the status comes from casting that to InjectionStatus. Each caller has to guard against a null injection and a null Status itself. The sequence editor's filter already calls injection.TryGetStatus(out status) and its comment says injections whose status cannot be read are skipped, so the helper belongs in InjectionExtensions next to the other injection helpers. The editor file then needs a using for the DataItemUtilities namespace.

I am using the Try pattern rather than returning a nullable InjectionStatus because it fits directly into the existing LINQ predicate. When there is no value, the out parameter is set to InjectionStatus.Idle only to satisfy the compiler. Callers must check the return value first, and since the filter's && short-circuits, a missing status is never treated as Idle. The double is cast to int before the enum cast, so fractional values are truncated. A test should cover a null injection, a null Status, and a real value mapping to the matching enum member.